The two login paths, the logon dialog and the startup validation of saved credentials, each hold their own copy of the code that reads the login reply. That code parses the reply, stores the contact ID and access token, and on failure logs the error, shows "Invalid ELDEDEX Connection" and reopens the connection screen. The copies have already drifted. They differ only in the method name they log, and the comment explaining why a bad reply counts as a wrong address sits on just one of them. Please keep a single version so both paths behave the same and stay that way.

Today ShowLogon and ValidateLogon each wrap JsonValue.Parse(response.Content) in a try/catch and assign json["CurrentContactID"] to SystemProperties.CurrentContactID and json["AccessToken"] to SystemProperties.AccessToken. Those assignments lean on JsonValue's implicit conversions to int and string. If the reply holds a non-numeric ID or a non-string token, the assignment throws. The catch logs "ERROR OCCURRED" under the caller's own name, posts a toast and showELDEDEXConnect() to the UI thread, and returns. The two blocks match except for the log prefix, and only the ShowLogon copy explains why a malformed reply is treated as a bad address.

I'll pull this into one private method that takes the reply string and returns whether storing worked. Each caller then becomes "if it failed, return". I'm returning a bool rather than letting the exception reach the caller because the callers need different follow-up. ShowLogon goes on to save Username and Password from the text boxes. ValidateLogon starts tracking on the UI thread. I considered letting ValidateLogon's outer catch handle the failure, but that path only calls showELDEDEXConnect() with no toast, and ShowLogon would need its own handling anyway. Keeping the toast and the connection screen inside the helper keeps the user-facing behaviour the same on both paths. The explanatory comment moves onto the helper so it covers both callers.

Since the helper is called from background callbacks, it keeps using RunOnUiThread for the toast and screen. That matches what the inline code did. The log message prefix changes to Main.StoreLogonReply(), so I lose which caller hit the failure. I accept that because the message and the outcome are the same either way. One edge case stays as it is: if CurrentContactID converts but AccessToken then fails, the contact ID has already been written before the catch runs. I'm not changing that ordering here. Nothing outside this file needs to change, since the method is private.

A test should feed the helper a reply with a numeric CurrentContactID and a string AccessToken and check that it returns true and both properties are set. It should also check that malformed JSON, a string contact ID, or a missing key returns false and routes to the connection screen. Both callers should still stop after a false result. In particular, ShowLogon must not store credentials, and ValidateLogon must not start tracking.